Screen flows break in a few ways. If a flow starts with the screen type that is already on top, closing that screen does not advance the flow to the next queued screen. A flow requested while another is running never gets its completion callback. And the list of opened screens reads the prefab's active state rather than the live instance's. Flows should advance, call back once their own screens finish, and report opened screens correctly.

When OpenScreen finds the same type already on top of _screenStack, it reuses that entry and only swaps in the new context. The entry keeps its original ScreenGuid, so the flow's Guid is never recorded. The flow probably waits for a screen with its Guid to close, so it never sees its screen go and the next queued item never opens. I'll keep reusing the entry and its HidePrev, but write the flow's Guid in when one is given. An empty Guid means a plain open and must leave the existing Guid alone. Separately, when FlowScreens does not start FlowScreensRoutine (probably because a flow is already running), the callback is simply dropped. Rather than rework the queueing, I'll start a small coroutine that waits until _isRunning clears and then invokes the callback. That way it fires after the running flow, which also covers the newly queued screens.

The opened-screens loop checks activeSelf on ScreenElements[0].ScreenElementPrefab, which is the asset, not the shown object. I'll look the element up in _screenCache and use the cached instance's activeSelf. A screen with no cache entry yet is counted as opened, because its own scripts can ask during wake-up, before the instance is stored. Tests should cover a flow whose first item is the top screen advancing to the next item on close. They should also cover two back-to-back FlowScreen calls, where the second callback does not fire until its popup is dismissed and then both callbacks have fired once.